Text and Screen cues load through their own shortcut that returns early, before the try block and whatever the normal load path does after picking the media type. Any failure while attaching the text layer escapes uncaught, and any shared setup after the branch never runs for these cues. Text and Screen cues should go through the same load flow as audio and video, skipping only the file-path checks they cannot meet. The three level handlers for main, video opacity and video audio also repeat the same setup, and that should live in one place.

Today the load method resets duration and current time, then handles `MediaType.Text` or `MediaType.Screen` in a separate block. That block gets the screen window, creates a `TextBlock`, attaches it with `AttachTextLayer`, sets `IsLoaded`, calls `ApplyLayerSettings` and returns. It does this before the file checks and outside the try. So an exception from `GetScreenWindow` or `AttachTextLayer` is not handled the way audio and video load errors are. Anything the common path does after its media-type branch is skipped for text layers. I still need to confirm what that tail does, in particular that it calls `ApplyLayerSettings` for every cue. The separate block calls it itself, and I do not want text layers to lose it.

The fix is to drop the early return and compute an `isTextLayer` flag once. The "no file defined" and "file not found" checks apply only when the cue is not a text layer. Inside the try, text layers become the first branch, ahead of the Audio branch. That branch does the same work as before: create the `TextBlock`, set `cue.Visual`, get the window, attach the layer, mark it loaded. I could have kept the early return and wrapped it in its own try/catch. That would copy the error handling and still bypass the shared steps, so one path is better. I add a comment that Text and Screen cues are layers with no file, so the skipped checks make sense to the next reader.

Edge cases: a text mapping may still carry a stale `FilePath`. With the flag, that path is ignored rather than checked, which is right. The `path` variable still holds the mapping's `FilePath` for text cues, even a stale one. Whatever follows must never read it for them, and the text branch does not. If attaching throws, the cue should now end up unloaded and logged like a failed media file, not half attached.

The second part is the three level handlers, `ProcessMainValue`, `ProcessVideoOpacityValue` and `ProcessVideoAudioValue`. Each stores `_masterLevel`, calls `MarkRestartAtZero`, then looks the cue up in `_cues`. I fold that into one private helper, `TakeLevel`. It stores the master and sets `PendingRestartFromMinimum` when the value is 0 and `RestartWhenTriggeredFromZero` is set. It returns the cue through `GetValueOrDefault`, so each caller pattern-matches with `is not { } cue` and returns early when it is missing. Each handler still stores its own `LastValue`, `LastVideoValue` or `LastAudioValue` first. The master is now stored after that assignment rather than before, which makes no difference since neither reads the other. The static `MarkRestartAtZero` goes away because `TakeLevel` replaces it. I should check that nothing else calls it.

Tests should cover a Text or a Screen mapping with no file path: it loads, gets its layer attached, ends with `IsLoaded` true, and logs no missing-file message. An audio mapping with an empty or missing path should still log the same messages as before. If the window lookup throws for a text cue, the error should go through the load error handling. For the level handlers: a 0 value with restart-from-zero enabled sets the pending restart flag even when no cue is loaded, and the master is kept in both cases.